When the PDF export command gets several layout IDs, for example from the auto export's one-file mode, which joins them with commas, only the first layout that exists is written, and the file has a single page. The rest are dropped with no warning. The export should instead write every named layout in the given order, one page each, with each page sized to that layout's own paper. That way one file holds the whole set of sheets.

Today ExportPDF goes through the comma-separated IDs in args[2]. It keeps the first layout that resolves and then stops, and OnInitialize checks only that one layout for a current viewport. OnStart fills ExportParameters.layout and sets exportBounds from that viewport's range. The around-view core then finds the layout's current viewport, works out the page scale, opens a single page and exports it. The loss happens both in the command, which only ever holds one layout, and in the core, which can only take one.

I'm keeping the single-layout path that the around-view export uses, and adding an optional list of layouts to ExportParameters. When the list is null, the core falls back to the one layout, so the around view behaves as before. The page-setup code moves inside a loop over the layouts. Because each layout now has its own range, the export bounds have to be set per page from that layout's viewport range instead of once in OnStart. Each page also has to take its scale from its own viewport. ExportPDF gathers every valid ID, and falls back to CurrentLayout only when that is not null. It refuses to run if no layout was found or if any layout lacks a current viewport.

The test should build two layouts with different paper sizes, 420×297 and 297×210, and give each a viewport covering its paper. It then exports both IDs through the command string and reads the PDF back. It should check that there are two pages, in the order given, with widths of 420 and 297 mm. That pins down both the page count and the order.